The 5088 gateway unit type goes by a different name in each document serializer: gw5088, GATEWAY5088, GW_5088, Web5088, NETWORK, G5088Gateway. Writers and readers need to agree on one type name so that gateway units are written as GATEWAY5088 sections and read back as the same type, and so the serializers build against one enum.

In this writer, both control-unit write paths check wsu.Type against WebserverUnit.UnitType.gw5088. On a match the unit goes to WriteGateway5088; every other type falls through to the webserver-unit writer. The comment says the reader picks its parser from the section name, so this comparison has to name the same enum member that the readers assign. The readers set different values: one marks gateways as NETWORK, and others use GATEWAY5088 or G5088Gateway. That means a gateway a reader loads can fail this writer's check and be written out as WEBSERVERUNIT.

The fix is to compare against the single name the whole codebase now uses, UnitType.Gateway5088, in both places in this file. The null check on wsu and the else branch stay as they are. The other serializers and the readers, which assign Gateway5088 in ReadGateway5088, move to the same name together with this file. Whether any code outside these serializers still refers to the old member names needs a check.

A test should load a GATEWAY5088 section, write the document back out, and confirm the result is again a GATEWAY5088 section. A second test should confirm that any other unit type still writes WEBSERVERUNIT.